The entity-property reader calls its result dictionary dbSetProperties, although it holds the properties of an entity class, not DbSet declarations. The name misleads readers of the model-parsing code. It should describe what it holds, and behaviour must stay exactly the same.

GetEntityProperties walks the PropertyDeclarationSyntax members of a ClassDeclarationSyntax. For each one it unwraps a NullableTypeSyntax to its element type. It then records the type text, the SyntaxKind and an Atributos built from the attribute lists, keyed by the property identifier. The local holding all this is named dbSetProperties, probably copied from code that reads DbSet members off a context. That suggests the wrong input to anyone reading it. I rename it to entityProperties to match the method name and the values it collects.

The variable is local, so nothing outside the method needs to change. The signature, the tuple shape and the nullable unwrapping stay the same. I am also renaming the vague plantilla2 and plantilla3 locals in the grid page generator in the same spirit. No new test is needed. Existing tests of entity parsing should still pass, since output is unchanged.